The Translation Mapper GUI (067) and the Link screens refer to insertion methods by names the translation enum doesn't define: fill, repeat, first/last search match, append, index. Those values can't be represented or parsed. The enum should accept every name those screens use, with readable descriptions.

The insertion-method enum currently ends at InsertAtTextBack. Its members include InsertAtEnd, InsertAtIndex and AppendToAchiveLengthBack, each with a Description. The GUI and Link screens use a different vocabulary, so their names have no match here. For names that mean an existing member, Append and Index, I alias them to InsertAtEnd and InsertAtIndex. That way they share the underlying value and map to the same behaviour. Fill, Repeat, SearchFirst and SearchLast have no counterpart, so they become new members. I append everything after the last existing member so no existing numeric value shifts. The same pattern goes across the sibling enums.

One catch: aliased values collide. Enum.GetName, ToString and any enumeration over GetValues will return only one name per value, so description lookups and dropdown lists that iterate the enum probably need a look for duplicates. The new members also have no handling yet. Tests should pin down that parsing "Append" and "Index" yields the original values, that the original numeric values are unchanged, and that the new names parse.